In the capture form, the header and footer do not fit or read well. The Vehículo selector on the second header row runs past the right edge of the form, so it is partly cut off. In the footer, the "Total" caption and the amount do not appear in the expected order, with the caption probably landing to the right of the number. Route, salesperson and vehicle should all be fully visible on the second row, and the footer should read as the word "Total" followed by the amount.

Right now the constructor lays out the second header row with AddField at x positions 8, 290 and 580, each combo 200 wide. The third combo starts at 580 and ends around 780 or further, depending on how far AddField offsets the control from its caption. That is probably more than the form's usable width, so the vehicle list gets clipped. In the footer, both Total and the caption label are docked Right. WinForms docks the control added later first, so the caption, added after Total, takes the outer right edge and the amount sits to its left. The footer ends up reading backwards.

For the header, I narrow all three combos to 160 and pull them closer together: Vendedor moves to 250 and Vehículo to 490. This keeps the 8 offset for Ruta and enough room between fields for each caption. The Cliente field and NombreCliente sit on the first row at y 8 and 11, so they are unaffected.

For the footer, I could keep docking and just swap the add order. Docked labels stretch to fill the strip's height and their widths are awkward to control, so I give both labels explicit positions instead. The caption goes at (550, 8) with AutoSize. Total goes at (600, 4), keeping its 150 width and right-aligned text, so it ends at 750. The trade-off is that the footer no longer tracks the right edge when the form is resized, which I accept for this fixed-size form. A check should confirm that all three combos are fully visible at the default form size, and that the caption sits left of the amount without overlapping it.